In the thermal data panel, the spacer box only lets users pick from the predefined list. Users need to type their own spacer name, such as a warm-edge product that is not listed, and confirm it with Enter. The typed name should then count as a user-defined spacer, with no predefined psi choice selected, and the name should stay visible in the box.

ComboBoxSpacer is set to DropDownList, so nothing can be typed into it. The only path into the model is ComboBoxSpacer_SelectedIndexChanged, which always maps to a predefined psi entry. The first step is to switch the style to DropDown so the box accepts free text. That alone does not update the model, so a commit point is needed. I want Enter on KeyUp to be that point, so half-typed text never counts as a choice. ComboBoxSpacer_KeyUp needs a look to make sure it handles Return. On Return it should set model.PsiChoiceIndex to -1 to mark a user spacer and keep the typed text. The displayed text may get a marker in front of the name, so the check should only require that it ends with the typed name. Picks from the list should still go through SelectedIndexChanged as before.

For the test, I allocate an H_ThermalData with GlazingLayersAmount 2, build an HN_ThermalDataModel from it, and bind it to a Dlg_WU_ThermalData. I attach no-op handlers to SolarFactorGroupSizeChanged and PsiChoicesDoesNotContainThisGlazingLayersAmount, since BindData may raise them. Real key input is unreliable in a headless run, so I set the Text and call the KeyUp handler through the reflection helper with Keys.Return. The test then asserts that PsiChoiceIndex is -1 and that the text ends with "Warm edge".